Dragging horizontally on the AR scene should only spin the model around its vertical axis. When the pivot already has some tilt, each drag adds that tilt again, so the model tips further and further over. Horizontal drags should turn it and leave any existing tilt exactly as it was.

Right now InputController builds the per-drag rotation as Quaternion.Euler(pivot.localEulerAngles.x, yaw, pivot.localEulerAngles.z) and multiplies it onto pivot.localRotation. Because the delta is applied on top of the current rotation, the pivot's own X and Z angles get applied again on every gesture event, and the tilt compounds. With zero tilt the bug is invisible, which is probably why the existing checks (localEulerAngles.y back at 0, scale 1) still pass. I'm keeping the relative multiply and only zeroing the X and Z parts of the delta, so it becomes a pure turn about local Y. Writing absolute Euler angles instead would be riskier: reading localEulerAngles back can give a different but equivalent set of angles.

A rotation about local Y, multiplied on the right, leaves the pivot's local up vector unchanged. The test should check exactly that. It sets a 10° X tilt, records localRotation * Vector3.up, plays two horizontal ManipulationGesture events, and asserts the up vector is unchanged to 3 decimals. Using two events catches the compounding.